When a logger drops off the station and is then reported again, its readings probably reach the OPC server more than once, because the form may attach its handlers to the same device a second time. Each reading should be sent to its tag exactly once, however often the logger goes and comes back. Duplicate sends would give the server repeated values under the same arrival time.

The fake OPC server in the alias tests records each Send with its kind, tag, values and quality, but it drops arrivalTime. So a test can count sends but cannot tell a repeated reading from a new one. I keep arrivalTime on the recorded call and use it as the identity of a reading. Counting sends against an expected number would be fragile: how many arrive depends on how long the pump runs. Two calls with the same arrival time, though, are always the same reading sent twice.

In the existing alias scenario, after the humidity value is checked, the test calls Manager_LoggerRemoved and then Manager_LoggerAttached on the form for logger 100102. It notes how many LabTag sends exist, pumps until at least four more arrive, and asserts that the Good-quality sends all have distinct times. I filter on Good because the later stop step sends OutOfService calls with null values, and those are not readings. The check covers the sends from before the removal as well, so a reading repeated across the reattach also fails. The fix itself belongs in the form's removal and attach handling, which still needs a look.